The element-creation code that stores a font description still imports the older `_3S.ElreVia.VisuGenerated`, `PELTELOR.ElreVia.VisuGenerated2` and `_3S.ElreVia.VisualEditor` namespaces. It also uses a font-style flag name that the current generated types probably no longer have, so the file does not build against the renamed `PELTELOR.ElreVia` assemblies. The element creators have to compile and work again so they can be created through the host and tested.

Right now this creator file imports `_3S.ElreVia.VisuGenerated`, `PELTELOR.ElreVia.VisuGenerated2` and `_3S.ElreVia.VisualEditor`. The rest of the element model is moving to the `PELTELOR.ElreVia` names. For example, the alarm table code switches `_3S.ElreVia.AlarmConfigurationObjects` to `PELTELOR.ElreVia.AlarmConfigurationObjects`, and other element files already import `PELTELOR.ElreVia.VisuGenerated`. So I swap the two generated-code imports for the single `PELTELOR.ElreVia.VisuGenerated` and point the editor import at `PELTELOR.ElreVia.VisualEditor`. I'm not going to use aliases or keep the old namespaces alongside the new ones. That would hide mismatches the compiler should catch. I still need to check that everything this file used from `VisuGenerated2` really lives in `PELTELOR.ElreVia.VisuGenerated` now.

The font path builds a `FontDescription` with `FontStyleFlags.Normal`. In the renamed types the neutral flag is probably called `None`, so I use `FontStyleFlags.None`. The intent stays the same: no extra style flags, with the size still cut to an int and the last argument still 0. I should confirm `None` has the same value `Normal` had, so stored fonts don't change. The new creator tests cover the lamp's background image round-trip through `ILampCreator`. The font member also deserves a test that checks the stored size is truncated and the flags read back as `None`.